The partial KismetTools class has a pile of cryptically named helpers, such as er, ey, fb and fd. Each one just wraps a function and its arguments into an EX_CallMath node, the same way the existing Call helper does. These duplicates make the bytecode-building code harder to read and maintain. Remove the redundant ones, and have callers use the single clearly named helper, while generating identical bytecode.

Right now er, es, ev, ey, ez, fb, fc and fd all have the same body. Each returns a new EX_CallMath whose StackNode is the given function and whose Parameters are the arguments. Call does the same thing. fb is used by the Niagara visibility builder for its EX_JumpIfNot guards, which check valid, index, valid and equal. I'll point those four sites at Call. The resulting EX_CallMath nodes are identical, so the serialized script doesn't change. In this pass I'm dropping er, ey, fb and fd and keeping es, ev, ez, fc and the double-constant helpers ew and fa. Those are probably still referenced from other partial files, so removing them safely means auditing each caller, and I'd rather do that separately.

Because KismetTools is split across partial files, I need to search the whole project for any remaining uses of er, ey and fd before deleting them. A leftover use would just fail to compile, which is an easy signal to catch. For a test, I'd build the Niagara visibility function before and after and confirm the ScriptBytecode serializes to the same bytes.